The method that switches the active device and reloads the page sits at the very end of the view-model base class, below the async-void exception handling. It belongs with the device-loading code, and being out of place makes the class harder to read. It should be moved there without any change in behaviour.

Today `SwitchDeviceAsync` sets `Busy`, awaits `DeviceService.SetActiveDeviceAsync`, resets `Busy` in a `finally`, and then awaits `OnAppearing()` to read the page's data again. It closes the class, after a handler whose `catch` calls `TrackAsyncVoidException`. Its nearest relative is the code that fills `Devices` from `GetStoredDevicesAsync`, which is much higher up. So I'll move it to just after that code and before `TrackAsyncVoidException`. That groups the device handling together and keeps the exception-tracking helpers in one place.

This is purely a move. The signature, the `protected` access and the XML doc comment stay as they are, so no caller in derived view models needs to change. I'll keep the body word for word, including the ordering: if `SetActiveDeviceAsync` throws, `Busy` is still cleared and `OnAppearing` is skipped. No new test is needed. Any existing tests should pass untouched: `Busy` ends up false, and a successful switch re-runs `OnAppearing`.